Both sync entry points in this service, the one that creates a BatchSync from a type and the generic one using V, carry their own copy of the loop that waits out Pause and marks a sync as running. The two copies must stay identical for the pause handshake to hold, so this ordering logic should live in one place with its reasoning written down. Behaviour must not change.

Today each Sync overload takes lock(this) and then spins. It sets _syncing to true, issues Thread.MemoryBarrier, and reads _blocked. If _blocked is set, it clears _syncing, sleeps for 1 ms, and tries again. Pause takes no lock. It sets _blocked and then waits on _syncing. The pairing only holds because each side writes its own flag before reading the other's, with a barrier in between. If anyone reorders one copy, drops its barrier, or forgets to clear _syncing before sleeping, the two sides can pass each other: a sync could start while paused, or Pause could hang. Two hand-kept copies make that drift likely, so I am pulling the loop into one private method, WaitUntilNotBlocked, and writing the ordering rule in its summary.

I am keeping the loop exactly as it is rather than switching to a Monitor wait or an event. Pause deliberately avoids the lock so that an in-flight sync can finish, and a different primitive would change that contract. The call must stay inside the lock and before the try in both overloads, so whatever resets _syncing afterwards, probably that try's cleanup, still pairs with it. Tests should check three things: a sync started while paused does not run until _blocked clears; Pause waits for a sync that is already running; and both overloads behave the same way.